In the accounting code, the local that holds the chart-of-accounts "generate due dates" flag for the document row's account is called genErata, which tells a reader nothing. Give it a name that says what it holds, with no change in behaviour, so the code is easier to maintain.

Right after AggiungiRigaContabile adds the document row for the account, the code reads GeneraScadenze from AlbeTorCommon.GetPianoDeiConti(AlbeTor, conto) into a bool named genErata. When that bool is true, it closes the advance-account due date through ChiusuraScadenzaContoAnticipi(idOrdineCollegato) and ChiudiScadenza. The name genErata has no clear meaning and hides the fact that the value is simply the account's GeneraScadenze flag. Renaming it generaScadenze matches the property and the naming already used elsewhere for the same flag.

I'm keeping the local and not inlining the property call into the if. That keeps the change a pure rename and leaves the lookup on its own line. The variable is only used in this block, so nothing else in the file needs to change. The rename belongs with similar cleanups of unclear local names in related files. No new test is needed because behaviour does not change. Existing tests around the due-date closure should still pass, and the project only needs to build.